Several calculations in the panel and hook code are cluttered with explicit `(double)` casts that add nothing: the value is already a double, or one operand is already floating-point. This makes formulas such as the UV split, hole radius, hook row count and X-axis hook offsets harder to read. Careless cleanup could quietly turn a division into integer division. I want these expressions simplified so the arithmetic reads naturally, and every number produced (UV intervals, radii, step counts, hook distances) must stay exactly the same.

Right now a few expressions cast both sides of an operation to double. The UV split divides `(double)x` by `(double)partCount`. The hook row count divides `(double)(addPNLVLs.Count - 1)` by `(double)Material.HookYaxisSteps` before `Math.Ceiling`. The hole radius divides `holes[j].Diameter` by `(double)2`. The S and T hook positions cast `realLength` before subtracting `xAx.Offset` or dividing by `2.0`. In the UV split and the row count, one cast is enough to force floating-point arithmetic, so the second is noise. I keep the cast on the left operand where it matters, and drop only the redundant one.

The real risk is integer division. For `uvs` and `stepCount`, the numerator keeps its cast, so the division stays double and the ceiling still sees a fraction. For the T case, `/ 2.0` is already a double literal. For the S case, the result goes into a double, and subtracting `xAx.Offset` gives the same value whether or not `realLength` is cast first. The radius is the one place I have to check: `Diameter / 2` is only equivalent if `Diameter` is a floating-point type. I'm fairly sure it is, but I must confirm the property type before trusting it. An int diameter would truncate odd sizes. The same sort of redundant casts probably exist around `Vector3d.VectorAngle` and the seam trim multiplication in another file, and those should be tidied the same way.

A test should pin down the exact outputs. With `partCount` of 5, `uvs` should be 0, 0.2, 0.4, 0.6, 0.8, 1. An odd hole diameter should still give a fractional radius. When the level count minus one isn't a multiple of `HookYaxisSteps`, `stepCount` should still round up. The S, T and U hook distances should be unchanged for a non-integer offset.